The voice chat listener no longer reacts to the server's answers for sending a voice message and for fetching the Apollo auth key, because it still looks for the old response-specific message ids. It should handle these answers under the current message ids so voice chat can authenticate and send again.

Right now `OnFireEvent` compares `key` with `MSGID.MSGID_SENDVOICEMSGRSP` and `MSGID.MSGID_GETAPOLLOUSERAUTHKEYRSP`. Elsewhere the `MSGID` names have moved to one `MSGID_*` id per message. The network layer, for example, now sends `MSGID_LOGIN` and also reads the login response under `MSGID_LOGIN`. So the separate `...RSP` names probably no longer exist or are never fired. When a response comes in, it arrives under the plain id, and neither branch matches. The auth-key response is then never parsed into `TMsgResponseGetApolloAuthKey`. I could add `...RSP` aliases back into the enum, but that enum follows the protocol, so I would rather fix the comparisons to use `MSGID_SENDVOICEMSG` and `MSGID_GETAPOLLOUSERAUTHKEY`.

The dispatcher finds listeners by the pair (dispatcher id derived from the key's enum type, key). That means the calls that attach this listener must register these same `MSGID` values, and I still need to check them. The push-voice branch in between also needs a look to confirm its id is current. A test should fire `MSGID_GETAPOLLOUSERAUTHKEY` with a serialized response and check that this listener receives and parses it.